The main menu form calls a shared helper class whose name and method names say nothing about what they do. The class is called SFD. A method named for creating new items actually launches files. One called GetValue returns the taskbar area used to position the window. One called ReadData can also write to the registry. Anyone reading the form's launch, placement and icon code has to open the helper to work out what happens. I want the helper and its members named for what they really do, so the form reads clearly. Behaviour must stay exactly the same.

The form keeps one instance of the helper in a field named sfd and leans on it everywhere. FrmsArrayDefine uses ReadData to fetch the "MyComp" registry value. The menu click handlers use CreateNewItem and RunWithArguments to launch the encoded targets that come back from fttools.EnumerateConvert, and the empty-string case as well. The window placement routine calls GetValue over and over and compares its Left, Top, Width and Height against zero and against Screen.PrimaryScreen.WorkingArea. CreateSubDirectory uses FindIconExt, and PaintImages uses FindJumboIcon to pull shell32.dll icons at size 24. None of these names matches the behaviour. CreateNewItem hands a path to the shell to open. GetValue returns the taskbar rectangle. FindJumboIcon extracts an icon from a library at a given size.

The problem is naming, not logic, so I am doing a pure rename. The class becomes DesktopShell. ReadData becomes GetOrSetRegistryValue, because the null first argument and the default-value parameter suggest it reads and writes. CreateNewItem becomes StartFileWithShell and RunWithArguments becomes StartProcess, which keeps the shell-execute path distinct from the explicit process-with-arguments path. GetValue becomes GetTaskbarWorkArea. FindIconExt becomes ExtractIconFromFile. FindJumboIcon becomes ExtractLibraryIcon. I am keeping the field name sfd for now. Renaming it would touch every line again for little gain, and it is local to this form.

In the placement routine, GetValue is called at least twenty times. I could pull the rectangle into a local once and reuse it. That would be tidier, but it would also change behaviour slightly if the taskbar moves mid-calculation, and it mixes a refactor into a rename. I am keeping the call structure identical and only changing the name, so this change can be reviewed as mechanical. The same goes for the repeated Environment.SystemDirectory + "\\shell32.dll" in PaintImages. The icon indices, the size of 24, and the arguments to EnumerateConvert all stay exactly as they are. That includes the single & in the width/height/left condition.

For edge cases, the empty string passed for case "9" and the Tag strings from ToolStripMenuItem items still go straight through to the renamed launch method, so whatever the helper does with an empty path now, it keeps doing. Registry reads with a null key keep the same semantics as long as the method body is untouched. I need to confirm that only the signature name changes in the helper.

The helper class definition itself has to be renamed, along with its file and any designer or project references. Every other caller in the project also has to move to the new names: other forms, the StartButton class, and any tray or settings code that uses ReadData or GetValue. I still need to search the whole solution for SFD and each old method name, including reflection or string-based lookups if there are any. Because C# fails to compile on a missed rename, the build will catch most of these, but not names that appear in comments or resources.

For testing, the build succeeding is the first check. Beyond that, I want a check that confirms the menu window still lands at the same Left and Top for a bottom, top, left and right taskbar. Ideally this goes through a test that feeds a known taskbar rectangle into the placement logic. I also want a check that launching each menu entry still opens the same target, and that the registry value read at startup is unchanged.